The medical plan dictionary screen has two faults. Confirming the copy-plan dialog can crash when the copied plan has no item codes. Clearing the search filter restores a stale list of combinations instead of the current valid ones. Both should behave correctly.

In the copy-plan path, the code checks whether any copied item has Sign "1" so it can warn with "选择的项目中有无效项目". It calls Where directly on copyMedicalPlanViewModel.PEItemCodeDtos. When that collection is null, for example because nothing was chosen or loaded, this throws before the dialog can appear. I am adding a null guard in front of the Where. A null collection then simply skips the warning. An empty collection already skipped it, because its Count is 0.

In the filter's else branch, CombinationList is rebuilt from CombinationKeepList. That cached list can be out of date, and it may hold items that are no longer valid. I am instead fetching fresh data from _medicalPlanClientServices.GetAllCombinationListDto(), keeping only entries with Sign "0" and ordering by DisplayOrder descending. This costs a service call each time the filter is cleared, but it avoids stale data. I still need to check whether CombinationKeepList is used anywhere else. Tests should cover null PEItemCodeDtos and confirm that resetting the filter leaves out items whose Sign is not "0".